The master service tree only has property types for reserved, child and RBS nodes. Because of that, the TM server's passive mode, the calc server's FUnr/SRel flags and an external task's path, arguments and configuration file cannot be loaded, edited or saved. Each of these node kinds needs its own properties so the admin UI can round-trip them.

Right now the interfaces file has ReservedNodeProperties, ChildNodeProperties and the RBS properties. A pcsrv, tmcalc_pc or _ext_pc node therefore falls back to a generic type, and its specific settings are dropped. I want a subclass for each kind. TmsNodeProperties derives from ReservedNodeProperties, because a TM server is reserved and keeps the retake and type settings. TmCalcNodeProperties and ExternalTaskNodeProperties derive from ChildNodeProperties, so they keep the pipe name. Inheriting is better than piling optional fields onto ChildNodeProperties, because the presentation mapping can switch on the concrete type. The external task strings default to empty, so they are never null.

The serializer picks the type by which JSON key is present. Order matters there. "passiveMode" has to be checked before "type", and "fUnr" and "taskPath" before "pipeName", or the base type wins. A test should deserialize each node kind and check that the result has the right concrete type and the same field values. The presentation ToModel mapping and the tree node factory need entries for these types as well.